Several scenes that the test harness builds do not behave like the real levels. In the boss arena the switches sit on open ground where the boss can reach them, and the player's bullets can hurt the boss, so the fight can be won by shooting instead of through the electric machine. Characters spawn without a facing direction. The fiend has a cast sound but nothing to play it. In the zombie and bear levels the traps and the zombie's position make the levels play differently from the game. The scenes should match the game so that tests exercise real play.

Right now `BuildBossFight` lays the arena on a flat base. The boss is created through `Walker` at x 20, so it keeps the ordinary enemy layer that `Character` gives every walker. Both `ElectricitySwitch` areas sit at y 1, at x -5 and 27. That means the boss can walk up to them, and the player's shots hit the boss the way they hit any enemy. `BossFightRules` therefore never becomes the only way to win, although it should be. Emitters hang at y 8, bolts at y 6, generators at y 3, and all three are tied to the old geometry.

I will raise the switches onto two ledges that the boss cannot climb. I add `LeftLedge` and `RightLedge` walls, plus two `Jumper` areas near them so the player can get up. The switches, generators and bolts move up to match. The left-side pieces shift further left, to -7 and -9, and the emitters move inward to 8 and 16 so their strikes land inside the reachable floor. The boss starts at 14, between the two jumpers. The last random bolt target moves from 22 to 20, probably so it stays off the right jumper and ledge. `LevelBase` is now called with -8 and 5 in place of 0 and 1. I still need to check what those two arguments mean, to be sure the floor and bounds cover the new left side.

For the boss's immunity I could have taught `BossBehaviour` to ignore bullet damage. That would put the rule into gameplay code, though, and the real game solves it through layers. So I put the boss on its own `LAYER_BOSS`, which the shared scene code declares together with the dead, dead-bear and flying layers and their collision rules. Player shots probably filter by the enemy layer, but I need to confirm that the bullet raycast mask really leaves out layer 14. If it does not, the layer change does nothing. I also need to check that boss logic which finds it by layer, such as the camera and the rules, still works.

Outside the boss fight, `Player` and `Walker` leave every character at identity rotation. I will give the player a 90° turn about y, so it probably faces +x, and walkers a 270° turn so they face back toward the player. Code that reads `transform.forward`, for shooting or attacking, then points the right way from the first frame. `Fiend` sets `fireballCastSound`, but the object has no `AudioSource`, so playing the cast sound probably fails or is skipped. Adding the component fixes that. The shared `Clip` now also gives clips a nonzero length, which helps anything that waits on a clip to finish.

The level tweaks are smaller. The zombie moves from 18 to 24. The spikes in `LayoutZombie` and the lava in the bear level narrow from 2 to 1.2 wide, probably so that a normal jump clears them the way it does in the game. The lava is a `MovingTrap` that moves by 0.1 in x, so I will make sure the narrower lava still reaches where it is meant to.

Tests should check the following. The boss is on layer 14 and survives player shots. Both switches sit at y 5, above the 4-high ledges. The jumpers exist and can lift the player onto each ledge. The boss cannot reach a switch. After the player uses the switches, the bolts strike the boss's head. The player and walkers spawn with their y rotations of 90 and 270. A fiend's cast plays through its `AudioSource`. The narrowed traps can be jumped over and still kill on contact.